When a CMake target reference is linked in a directory, the directory's CMakeLists file is sometimes not recognised as an existing source item. This happens when its raw path differs from the normalized form used for the project's file list. The lookup should find the list file regardless of path formatting, so it is not treated as missing.

In LinkTargetReference I build knownFiles from m_Project.CurrentSourceItems, keyed by PathUtil2.NormalizePath of each item's DisplayName. The dictionary uses a case-insensitive comparer for Windows-style paths and InvariantCulture otherwise. The method does call PathUtil2.NormalizePath on listFile.Path, but it throws the result away. The ContainsKey check then uses the raw listFile.Path. So any difference in normalization, such as separators or redundant segments, makes the lookup miss. The code then drops into the branch that checks SourceFileExists and looks for a parent list file, even though the file is already known.

The fix is to keep the normalized path in a local and use it as the lookup key. Then both sides of the comparison go through the same normalization. I leave the comparer choice based on the raw listFile.Path alone, since normalization probably doesn't change whether a path is Windows-style. A test should add a source item whose DisplayName normalizes to the same path as a non-normalized listFile.Path. It should then assert that the "already known" path is taken, for both case-insensitive and case-sensitive path styles.